The test project repeats the same helpers in several places. StartTests declares its own MyApplication subclass just to reach OnCreateMainForm, and the AppStart module has an identical private copy. Several test classes also carry copies of a reflection call that raises protected control events. These copies should be shared so each helper lives in one place.

Right now StartTests has a nested private StartApp that inherits WindowsApplication1.My.MyApplication. Its CreateMainForm calls OnCreateMainForm and returns MainForm. AppStart holds the same class, but it is Private, so the test cannot use it. The plan is to make AppStart.StartApp Friend, drop the nested copy in StartTests, and create the form with New AppStart.StartApp().CreateMainForm(). The test keeps checking that the result is the same instance as My.MyProject.Forms.Form_Main and that it casts to Form_Main. Behaviour stays the same because the two classes are identical.

The same kind of duplication appears in ListsTests, SearchTests, NavigationTests and SideWindowTests, where the GetMethod/Invoke call for OnClick and OnKeyPress is written out again in each class. I'll move Raise out of ListsTests into the ClaimScreen module as a public helper. Each helper in those classes will then call it. The Imports System.Reflection lines that only served those calls can go, with one exception: NavigationTests still needs a look before its import is removed.